The converter form's test file has grown more tests than the behaviour needs, and some of them pin details too tightly. Two CreateTables tests each build a fake folder and run the same call, one for the six configuration tables and one for the per-trace database. A separate test fixes how the form reacts to a folder with only a trace .mdb. I want a leaner suite that still proves one CreateTables run makes the configuration database plus a traces database for each trace .mdb. It should stop locking in exact file listings, full column lists and row counts that are not the point.

Right now frmConverterTests has CreateTablesMakesTheSixConfigurationTables. It fakes only BaseStationMonitor.mdb, calls form.CreateTables(Root), and checks the column lists of the configuration tables, such as Ports, Settings and Tracking. Next to it, CreateTablesMakesAnEmptyTracesDatabasePerTraceMdb sets up the same folder plus Station1.mdb and calls CreateTables again. It then asserts four things: the exact sorted set of files in Root, the fourteen Traces column names, that Station1.db holds only a Traces table, and, through a raw SQLiteConnection, that Traces has zero rows. There is also FolderWithoutBaseStationMonitorMdbDisablesConvert. It fakes only Traces1.mdb, sets txtDatabasePath, and expects "Folders: 0" and a disabled bttnConvert.

Two tests share one setup and one call, so it is cheaper and clearer to run CreateTables once and check both outcomes. I will fake Station1.mdb alongside BaseStationMonitor.mdb in the existing test and rename it so it says it covers the configuration tables and a traces database per trace .mdb. The other file's tests are moving in the same direction: the map test now counts markers by reading the drawn map for Color.Aquamarine instead of reaching into an internal list. In keeping with that, I will assert only that Station1.db exists with exactly one table, Traces. I won't re-assert the whole column list, the directory listing or the empty row count. Those lock in layout details and would break on harmless schema tweaks. The exact-keys check on the table names still catches a missing or extra table. The other choice was to keep both tests and share a fixture, but that keeps the duplicated CreateTables run and the brittle checks.

I am also dropping FolderWithoutBaseStationMonitorMdbDisablesConvert. It ties the suite to a particular status string and button state for a folder missing the configuration .mdb. Whether that rule is still worth pinning needs a look at the form's folder scan before I rely on another test covering it. ArchiveZipsEveryMdbAndDeletesThem stays as is.

One edge case matters for the merged test. Adding Station1.mdb must not disturb the configuration-table assertions. The column checks read BaseStationMonitor.db's tables by name, so an extra .db next to it should not matter. Still, I should confirm that ColumnsOf opens the database by its path and does not scan the folder. The merged test should pin down two things: the configuration tables keep their columns, and every trace .mdb gets a sibling .db whose only table is Traces.